The DTC status-bit translation helpers in the CALTEZA namespace (translateDtcFaultSynptom, translateDtcReadlnessFlag, translateDtcStorageState, translateDtcWarningLampCalibrationStatus) are cluttered. Each one declares a row of throwaway local strings such as str1 and str2 and then returns them from a switch. To see which message belongs to which status code, a reader has to jump back and forth between the declarations and the cases. I want each case to read directly, with the code and its message side by side. Every returned text and every code-to-message mapping must stay exactly as it is now.

Each of the four helpers works the same way today. It declares a set of local string variables holding the human-readable messages, mostly Chinese, and then switches on the incoming bit-string, returning one of those locals per case. The locals are used once each, and their names, str1 through str6, say nothing about meaning. In translateDtcStorageState the first one is plain str, which makes the naming even less consistent. Nothing is shared between the methods, so the indirection only makes it harder to check that, for example, "0010" really maps to "低于最小下限".

The simplest fix is to return the string literals directly inside each case and drop the locals. I considered moving the texts into class-level constants or a dictionary lookup. That would be a larger change in structure, though, and each string is used exactly once. Inlining keeps the switch as the single place that shows the mapping. The method signatures, the case labels, the default branches and the trailing comments stay untouched.

Behaviour must not change, so I have to copy each literal character for character. That includes the trailing space in "当前故障 " for the default storage state. It also includes the existing misspelling "waring" in the warning-lamp messages, which I keep because callers or the XML and UI output may depend on the exact text. The default branches must stay intact. Since the methods remain private with identical signatures, no callers need updating. A test should check that each known code returns its exact previous string, with the trailing space and spelling included, and that an unrecognised input still reaches the default message.